The maze code picks its team number by casting a hard-coded maze enum value, while the domain looks the team up by type. The rule that team type equals team number is being dropped, so these can stop agreeing. The maze should create, fill and validate whichever team the team configuration assigns to the maze type, so lookup, creation and rule checks all refer to the same team.

Today the maze setup checks `self.Domain.GetTeam(TeamType.Maze)`, and if that returns null it creates a team with `(int)TeamNo.Maze`. It then copies the push-map team into the same hard-coded number with `CopyFromPve`. `CheckTeamRule` decides whether to run the hero checks by comparing `teamNo` against that cast. All of this relies on the old convention that a formation type is its team number, which a `GetTeam`/`GetTeamType` extension pair used to encode by plain casts. That extension is going away, and team numbers should come from `TeamConfigCategory`. If the config maps the maze type to a number different from the enum value, the null check could keep failing, the team would be created or filled under the wrong number, and `CheckTeamRule` would skip the hero checks for the real maze team.

I'm replacing every maze team number here with `TeamConfigCategory.GetTeam(TeamType.Maze)`. That way creation, copying and the rule comparison all use one source of truth. I'm not keeping the enum cast next to it, because that would leave two definitions that can drift apart. Other callers of `TeamNo.Maze` or of the removed extension still need a look and an update. I also need to check what the config lookup does when no maze entry exists. A test should confirm three things: the maze team is created under the configured number, `CopyFromPve` targets it, and `CheckTeamRule` applies the hero death check only for that configured number.